In metric mode, showing a vehicle's odometer crashes when the stored miles value is null or not a number, for example a device-linked vehicle that has no odometer yet. Such vehicles should instead show 0 km, as the details section already does.

Right now the metric branch calls double.Parse on vehicleOdometerInMiles, converts the result with AppHelper.ConvertMilesToKilometers, and rounds to one decimal, so 100 miles shows as about 160.9 km. The existing comment even notes that a non-numeric stored value throws. A vehicle with a null or blank odometer therefore cannot be displayed in kilometres. The imperial branch just passes the string through and does not have this problem.

I'll switch to double.TryParse into a local variable and ignore its return value. On failure the output is 0, which converts to 0 km and matches the 0 the details section already shows. I'd rather do this than wrap the code in try/catch or guard with a null check, because TryParse treats null, empty and text the same way. The same Double.Parse pattern sits in the page that rebuilds the odometer on appearance, so it needs the same fix. A test should scan a device whose vehicle has no odometer in metric and expect "0", and should check that a numeric miles value still gives the rounded kilometre value.